Adding a dish on the food sales screen sometimes goes wrong. When cash rounding mode "2" is active, the rounding adjustment does not always match the line amount that was actually recorded. This is worst when the amount comes from a dialog rather than the scale path. If an error happens while a dish is being added, the method still reports success, so the caller goes on to add its sub-dishes. In the price-summing code, one branch leaves the running price unset. The scale and item-edit dialogs are also never released. Line amounts, rounding and failure handling should all agree.

The add-dish method picks a branch by item flags. Bulk items (item_flag "01") with a scale configured open FrmScaleItem. "03" items meeting the itemcs_flag conditions open FrmItemEdit. There is also a half-price branch and a default branch. Each branch fills paenEx.sale_amt its own way. After that, for sMoneyRud == "2", the code rounds decPaidTotal through BizPrice.GetPosdecimal, stores the difference in paenEx.round_amt, and then overwrites paenEx.sale_amt with the rounded value. The scale branch keeps decPaidTotal in step by assigning both at once. The comment there even says it does so "so the rounding step below uses the weighed amount". The other branches probably do not keep the two in step, so the rounding can be worked from a different number than the sale amount it then replaces.

I want the rounding to run on paenEx.sale_amt directly, since that is the value it ends up overwriting. Doing so removes the hidden rule that every branch must also update decPaidTotal. I leave the scale branch's double assignment in place, because decPaidTotal may still be read elsewhere in the method. I only trim its comment so it no longer claims the rounding depends on it. The other option is to add a decPaidTotal assignment to each branch. That keeps the fragile coupling, and it breaks again the next time a branch is added.

The catch block logs the exception and then falls through to the final return true. The comment already warns that the caller may then go on to add sub-dishes. A half-built line should not have children attached, so the catch should return false, the same as a cancelled dialog. I'll reword the comment so it describes the new behaviour. Whatever state the method reached before the throw stays as it is. Whether the caller needs to undo a partly added line still needs a look.

Both dialogs are created and shown modally but never disposed. A form shown with ShowDialog is not disposed when it closes, so repeated adds leak window handles. Wrapping each in a using block fixes this. The code reads frm.deckg, frm.deAmt and the item-edit results inside the blocks, and the early returns of false inside them still dispose the form.

Further down, in the loop that works out salePrice for a sale item, one branch sums the component prices and sets sale_prc to salePrice / SaleQty. When that branch is not taken, salePrice is simply not assigned on that path. I'll set it to sale_prc * item_qty so that later uses see a value that matches the line. Tests should cover these cases. With mode "2", a line that does not come through the scale path should get round_amt equal to its own sale_amt minus the rounded value. The scale path should still round the weighed amount. An exception should return false. On the non-summing path, salePrice should equal sale_prc times item_qty.